The forms service integration tests can only set up CORS origins through code-level options. That means nothing checks that a deployment can list allowed origins in configuration under the Dalnonix:Forms:Service section. Add coverage that the preflight check honors origins supplied through app configuration.

Right now FormsServiceHost.StartAsync builds a WebApplication for the given environment, swaps in the test server, and passes an optional delegate to AddDalnonixFormsService. The CORS preflight test sets FormCorsPolicy.AllowOrigins directly on the options object. That skips whatever binding the service does from configuration. I want the host to accept an optional dictionary of settings and layer it onto builder.Configuration as an in-memory source before services are registered. The test can then put an origin at Dalnonix:Forms:Service:FormCorsPolicy:AllowOrigins:0. A null dictionary should act as an empty one, so existing callers keep working.

Whether AddDalnonixFormsService actually binds that section, and at what point, still needs a look. Because AllowOrigins is an ICollection<string>, I'm switching its default from Array.Empty to a collection expression. It should probably end up a growable collection, so the binder can add entries instead of failing on a fixed-size array. The renamed test should pin two cases: the listed origin passes preflight, and an unlisted one does not.